SpcfStringUtil.GetReplaceAll and GetReplaceFirst ignore numbered group references such as $1 or $2 in the replacement when the pattern uses plain parentheses. Callers porting regex replacements expect backreferences to work, so "(\w)=(\w)" with "$2=$1" should swap the parts.

Both replace helpers build their Regex with RegexOptions.ExplicitCapture. The comment admits what that does: unnamed parentheses stop capturing, so only named groups exist. A replacement like "[$1]" then has no group 1 to fill. That is the cause. Callers write ordinary parenthesised patterns and expect numbered groups, so I drop the option in both methods and construct the Regex with no options. Switching callers to named groups instead would push the quirk onto every call site. Rewriting the pattern inside ValidateAndTransformRegex would be more work than the bug needs.

The edge to watch is existing callers that leaned on parentheses not capturing. Their match text stays the same and only the group numbering changes, but any caller with a literal "$n" in a replacement behaves differently now. That probably needs a look. The tests should pin down $1 inside GetReplaceAll and a swap with $2=$1 inside GetReplaceFirst. The count of 1 in GetReplaceFirst stays, so it still replaces only the leftmost match.